In the Party lobby, players can join by plugging in controllers, but nothing on screen shows how many are connected. The lobby should show one lit paddle per connected controller, up to four, so players can see who is in before they start.

Today the Party scene builder sets up the manager with TimeScale, AudioSource and PartySetup, which holds the player prefab and the join clip. It builds no UI that reflects connected controllers. I add a "Player Select" UI root with four paddle pictures, named "Paddle 1" to "Paddle 4" and spaced evenly in a row. I pass them as a list to a PlayerSelect component, which turns on one paddle per controller. The count logic then lives in that component rather than in PartySetup. I use a list instead of looking children up by name so that PlayerSelect does not depend on the naming scheme.

The cap of four paddles is fixed here, so more than four controllers probably needs a look inside PlayerSelect. A test should load Party, unplug one controller, and check that exactly three paddle Images under "Player Select" are enabled. That covers a controller leaving as well as joining.